In the company administration view, the popularity help ("?" next to popularity) opens an explanation. An exit tap made while that explanation is open should not close the whole administration view. The explanation should hold the view until the player taps it away, and after that the exit button should leave as usual. This matches how open panels behave in the settings view. Without it, a stray exit tap throws the player out of company management while they are still reading the help.

The existing company test opens the administration view, checks the level and upgrade conditions, upgrades, and renames the company to 银河. It never touches the popularity explanation, so nothing pins down how that explanation interacts with the view's exit button. I want the behaviour to follow the rule I'm applying to the settings contact, about and exchange panels: an open sub-panel catches exit (and Escape there) until its own control dismisses it. Whatever code drives the administration view's exit probably needs a look, to check that it respects the open explanation and does not close the view outright. I'd rather assert the behaviour end to end through the game script than test a handler directly, because the script is what the player actually experiences.

I'll extend the same run rather than start a new game, so the state after renaming carries over. After the rename I tap popularity/btn_ask, then exit, wait and show. The output after the btn_ask tap must still list ViewCompany_Administration on its own line. Then I tap explain_popularity and check that the run records it as tapped, not as a missing button. That proves the explanation really was there to dismiss. Finally I tap exit again. The output after the explain_popularity tap must no longer contain the view line, which shows that exit leaves once the explanation is gone.